Three problems in the field menu. A consumable cannot be used on a later party member once that member's slot number passes the number of items in the list. When choosing a target for a magick, the cursor can move past the last party member. The walk-animation icons for a member's active statuses are drawn too far right. Items and magicks should reach exactly the real party, and the icons should line up.

The item-use guard checks `pos[1].Y <= items.Count-1`, but on layer 1 `pos[1].Y` is the target player and `pos[0].Y` is the chosen item. `item_handler.Use` already receives them in that order. The bounds check should be on the item index, `pos[0].Y`. Otherwise the target's slot is compared against the item count. For magicks, layer 0 is capped at `magicks.Count - 1`, but layer 1 has no down limit. The cursor can walk off the party, and the cast then aims at a slot with no player. I'll add a matching step-back check against `players.Count - 1`, using the same decrement style as the magick list. A hard clamp like the battle menu uses would also work, but the decrement keeps this block consistent. With one party member, pressing Down on the target row should leave the cursor on slot 0.

The status icons in the party panel start at x 448. I'm moving the base to 320 and keeping the per-column (`party_slot/4`) and per-icon (`32 * i`) offsets unchanged. I'm inferring that this sits better in the panel, so it still needs a visual check.

Tests should cover two cases. First, a Herbal Leaf given to a second member moves their hp from 50 to 80. Second, a healing magick with an extra Down press on the target row still heals player 0.